The pre-conference mode check only reports true once a conference table row with a secondary ID exists and the conference list is non-empty. So the plain "one call held for consultation, the other answered" state is not recognised as pre-conference. Detection should depend on the consultation leg being answered, and should stay in initial mode while that call still rings.

Right now IsPreConferenceMode requires a row in dtblConferenceCall whose CF_SECONDARYID is non-empty, plus at least one entry in listConferenceList, on top of isExistHoldPending(). That ties the mode to conference bookkeeping, which is probably filled in only at certain points. So the state where a call is held for consultation and the second party has answered can be missed. I want the mode to come from the live call state instead. There must be a pending hold, more than one row in dtblActiveCall, and some call found by FindSpecificCallType as "Talking" or "Conferenced".

While the consultation call is still ringing, neither type should match, so the mode stays initial. That is the case a test should pin down. It should also check that a single active call never counts, and that an answered consultation with no conference table row now returns true. I still need to look at the callers that relied on the old conference-table requirement.